In the SMS groups editor, dragging a student onto a group node sometimes fails. The drop inserts the student at the target's own position among its siblings. If the target group has fewer children than that position, the drop errors out on Mono and the tree cannot be saved. Windows quietly puts the student at the end. The student should land at the end of the short group on every platform, and saving should then store the expected rows.

In the drag-drop handler of frmEditSMSGroups, the dropped node goes in with tnSelected.Nodes.Insert(ind, dragNode). The index ind is the target's index among its siblings, not a place among its own children. So when the target is a later group, here "Μόνιμοι Παραλήπτες" at position 1, whose only child ("Διευθυντής") was just deleted, the index is past the end of its child collection. Windows clamps this. Mono refuses it, so the same user action breaks on one runtime. I will clamp the index myself with Math.Min(ind, tnSelected.Nodes.Count). When ind is in range nothing changes. When it is too large, the node is appended, which matches what Windows already does. Rewriting the position logic to compute a true child index would change behaviour users on Windows already rely on. I will also update the comment to say the node goes to the end when the group is short.

The test should seed the data, delete the group's child, and then drag the student node onto the emptied group. It should call TvContacts_DragOver and TvContacts_DragDrop directly, with screen coordinates from the node bounds, then save. It checks the full tblSMSGroups contents ordered by SMSGroupID: item numbers, texts and arguments. That pins down that the student ends up as 1.0. under the permanent recipients, carrying the father's phone, and that the Μαθητές/Β3 branch is untouched.